The diagnostics protocol serialization context no longer compiles. DevToolsSourceGenerationContext is a partial class spread over several files, and the same class-level options, the long list of serializable types, several cached encoded property names and some type-info properties are declared in more than one of them. This causes duplicate-definition errors. Some type-info properties are also get-only and never assigned, so they would return null. Each member and attribute should be declared exactly once, every exposed type-info property should return a usable value, and the JSON written on the wire must not change.

DevToolsSourceGenerationContext is split across several partial declarations. In this file the class carries a full JsonSourceGenerationOptions attribute: JsonNode unknown-type handling, string enums, no indentation, MaxDepth of int.MaxValue, named floating-point literals, and the MemberId, Matrix4x4 and InvalidateElementKind converters. It also carries roughly eighty JsonSerializable entries and a GeneratedCode attribute. At least two other partial files repeat the same options and type list almost word for word, once with fully qualified names and once with short names. The list even repeats itself within one file: IReadOnlyCollection of TypeDefinition and of EventDefinition each appear twice. JsonSourceGenerationOptions may only be applied once per type, so this alone breaks the build.

Members are duplicated too. This file declares the PropName_TreeId, PropName_ActivateWindow, PropName_Mode, PropName_HighlightConfig, PropName_NodeId, PropName_PseudoClasses and PropName_IsPopup encoded names. The comments next to them say they must match the PropertyName entries used by the metadata path. A sibling partial declares its own breakpoint-related PropName fields, a Breakpoint property and several nullable backing fields, and I'm treating those the same way. This file also declares HighlightConfig, InspectEventMode, InspectParams, NodeId and TreeId as get-only auto-properties. Nothing assigns them, so even if the file compiled they would hand back null. The _NodeAttributes backing field has the same problem.

My plan is to keep one declaration of each thing and delete the rest. Sharing the attributes between files is not possible, and trying to reconcile which copy is correct is pointless because the three option sets agree. So I drop the options and serializable list from this file and rely on the one remaining declaration. I still need to confirm that one copy survives somewhere and that it contains every type this file listed, including NodeAttributes and InspectParams. For the encoded names I remove this file's copies. The fast-path writers here still use PropName_TreeId and the others, so I have to confirm each name is declared exactly once in another partial, with the same text.

For HighlightConfig and TreeId I'd rather not just delete the broken properties, because callers may reach them by name. I'll turn them into lazily resolved expression properties. Each one fills a backing field with ??= from Options.GetTypeInfo and casts the result to the typed JsonTypeInfo. This routes resolution through the context's options, so the configured converters and number handling apply. It also avoids constructing metadata eagerly. The _HighlightConfig and _TreeId fields probably live in another partial, and I'll check that they exist exactly once. InspectEventMode, InspectParams and NodeId I drop from this file on the assumption that they are declared elsewhere; that also needs a look. The now-unused Converters namespace import goes away here and in the sibling files.

There is an edge case in the cast. If Options.GetTypeInfo ever returned metadata for a different type, the cast would throw rather than return null, which is the failure I want. Because ??= caches only on success, a failed lookup would simply retry on the next access. Serialization behaviour is meant to stay as it is. The fast-path writer still emits TreeId, ActivateWindow, Mode and HighlightConfig unconditionally and in declaration order, and NodeAttributes is still written as exactly three fields, with PseudoClasses always present.

Tests should first pin down that the project builds. Beyond that, HighlightConfig and TreeId on the default context should return non-null type info whose Type matches. Serializing an InspectParams should yield those four properties in that order. A NodeAttributes with null PseudoClasses should write a JSON null, and one with an empty list should write an empty array. A Matrix4x4, a MemberId-keyed dictionary and a NaN double should still round-trip, which shows the surviving options attribute still carries the converters and number handling.